Both member dialogs, the member selection form and the member picker, have two problems. Searching in the hierarchy tab does not reliably find members deeper in the tree or under a second root, and it should ignore case. Opening a dialog for a dimension the cube does not have gives an empty member list, and applying and then cancelling a filter on that empty list should not throw. Users double-click cube formulas to pick members, so a search that misses nodes or a dialog that crashes on a mistyped dimension gets in their way. I want regression tests for both dialogs.

Today MemberPicker and MemberListHelper declare their _allMembers and _filteredMembers fields without creating them. They are only filled once members load for a real dimension. When the dimension in the formula does not exist, such as "Regions" instead of "Region", nothing fills them. Applying or cancelling a filter then probably works on a null collection and throws. The fix is to create both fields as empty Members at declaration. An empty list then filters to an empty list and clearing it gives back nothing. I prefer that to scattering null checks through the filter handlers, because every code path then sees a valid, possibly empty, collection.

MemberPicker's OnSelectTab builds the hierarchy lazily when the hierarchy tab is first chosen and the tree is empty. In the bad-dimension case the picker probably has no usable _connection, so building the tree would fail. I will guard that branch with _connection != null so selecting the tab leaves the tree empty. I still need to check how the picker is constructed for an unknown dimension to confirm _connection really is null there. I also need to check that MemberSelectionForm, which uses MemberListHelper, has no similar lazy tree load that needs the same guard.

For search, the tests should fix the behaviour I want rather than what the current search does. I still need to read the search-button handlers to see why they miss nodes. The likely causes are a case-sensitive comparison, or a walk that only covers the selected node's siblings or the first root. To test this properly the tree needs depth and a second root. So I will have another user, bob, log in through TorvevexServices and add Southwest under South, Southeast under East, and West as a new root. That gives Region > (All Regions > (North, South > Southwest, East > Southeast), West).

The search helper expands the whole tree, selects North, and for each word types into searchHierarchyTextbox, clicks searchHierarchyButton, and records the selected node. The words are "southwest", "EAST", "southeast" and "west". The expected result is Southwest, East, Southeast, West. That sequence tests several things. Case must not matter. Search must descend into another branch's children. "EAST" from Southwest must land on East before its child Southeast, which fixes the order as a forward walk from the current selection. "west" from Southeast must reach the second root rather than go back to Southwest. If names are matched as substrings, that last step also tests that the search does not wrap early.

For the empty list, a small helper sets filterMembers, clicks applyFilterButton and then cancelFilterButton, and catches any exception so the test can assert it is null. The exception is not allowed to escape inside BeginInvoke.

I will write one test per dialog. The selection form test builds the read-write sheet, copies F4's formula to H20 with "Region" replaced by "Regions", and double-clicks both cells. The picker test writes two OLACubeMember formulas in A1 and A2 and double-clicks them in the opposite order, bad dimension first. The picker test also clicks OK after the search and asserts that A2 becomes the formula for West. That shows the selection from the last search is what the picker returns. Both tests assert that ui.Messages is empty, so no error box appears along the way.